Two problems show up in the import-compare wizard when matching the sample CSV against the base table. First, if a row is cleared with Clear Entries and then mapped again (for example Email to Email), it no longer matches on its whole value, so the matched and unmatched counts come out wrong. Second, a key match run right after a mapping run in the same session gives counts from the earlier run. Both should give 4 matched and 2 unmatched import rows, so users can trust the counts whatever they did before.

When the matching strings are built, a selection row is added to the whole-value join (strIDMatch, the "FR.x = AR.y AND" part) only when its column 1 is non-empty and its column 2 reads exactly "0". After Clear Entries, column 2 probably holds something other than "0", most likely an empty value. The mapping in column 1 is then present but falls through both branches, and the row never takes part in the match. I could make Clear Entries put "0" back. But any other path that leaves column 2 blank would hit the same gap. It is sturdier to treat every row that is not flagged "1" as a whole-value match, so I'll change the test to != "1". I still need to confirm that "1" is the only value that means some other kind of match. A null cell would still fail on ToString, as column 1 already can.

The second problem is stale state. btn_Next3_Click drops #Matched_Records and #Unmatched_Records but not #Matched_Records_URN. A later key match in the same session probably reuses or appends to that leftover table and reports the earlier run's figures. Dropping it alongside the other two at the same point fixes that without touching the key-match code.

For tests, I'll add a helper that drives the wizard for the base table. It picks the Email row in dgv_Selections, optionally clicks Clear Entries, maps Email, moves to the last page and returns the count labels. One test pins the cleared-then-remapped case to 4 matched and 2 unmatched. Another runs a mapping and then a key match on the same form and expects the same counts.